The Fendavik0 test fixtures each carry their own copy of the same setup and teardown. Each one makes a temp work folder with a c:/LSTemp folder inside it, points the current directory and |DataDirectory| at it, disposes the main window, and deletes the folder afterwards. Some fixtures also keep their own reflection flags and show the main window in their own way. The copies have already drifted: MainFormTests does not reset the GeneralFunctions geocode fields that RatesDistanceTests resets. Each fixture should get the same per-test isolation and cleanup from one place, so tests stay independent and new fixtures are easy to write.

Right now MainFormTests has private work, oldDir and main fields, plus a SetUp that makes a GUID-named temp folder under the system temp path, creates "c:/LSTemp" inside it, and points the current directory and the DataDirectory app-domain data at it. Its TearDown disposes main, restores the directory and deletes the folder, ignoring errors. Each test news up frmMainForm, calls Show and then DoEvents. One test also builds its own BindingFlags local to reach pnlMain and the click handlers by reflection. RatesDistanceTests and SearchRoutingTests repeat nearly all of this. RatesDistanceTests additionally resets mZipLoc5 and mZipLocDB on GeneralFunctions, and each of those fixtures tracks a message-box answer timer in its own field.

I'm moving all of this into an abstract TestSupport base class that every fixture inherits. It does the work-folder setup and teardown, disposes and clears main, disposes every answer timer, and always resets the geocode module fields. That way a fixture that never touches geocoding still can't leave state behind for the next one. It also exposes a protected Flags constant and a ShowMain helper. ShowMain only creates a new frmMainForm if main is still Nothing. SearchRoutingTests needs that, because it builds the form, enables a menu item, and only then shows it so that Load sees the change. I pick a base class over a shared helper module because NUnit runs base-class SetUp and TearDown on its own, so no fixture can forget to call them. SearchRoutingTests keeps its own SetUp just to clear boxes, and NUnit runs the base SetUp first.

One edge case is that some future fixture may not want the LSTemp folder. The base takes a constructor flag for that, but MainFormTests uses the default. The folder name now includes the fixture type name in place of a hand-written prefix. In MainFormTests, the start test becomes a ShowMain call, and the panel test uses Flags in place of its local. Its imports probably still need a look once the local BindingFlags is gone.

The tests themselves are the check. Each fixture should still pass, and pass in any order. After a run, no temp folder should be left behind and no form should still be open.